The test helper that writes a fake board file has two public entry points, `Write` and `Open`, but tests only need `Open`. The extra helper spreads the temp-file and environment setup over two places. Fold it into one documented method so the fixture is easier to read and maintain.

Right now `Write` creates a temp file with `Path.GetTempFileName`, writes the given lines, points `TCBADEV_BOARD` at it and returns the path. `Open` calls `Write` with `Probe` concatenated to the caller's lines, then constructs and shows a `FormHWMonitor`. The split adds little, because `Open` throws the returned path away. If no test calls `Write` directly, I can inline it into `Open` and pass the `Probe.Concat(lines)` sequence straight to `File.WriteAllLines`, which accepts an enumerable, so the `ToArray` goes away. I still need to search the tests for any direct `Write` callers before removing it.

The behaviour must not change. The probe keys still come first, the environment variable is still set before the form is constructed, and each call still gets a fresh temp file. I'll add a summary to `Open` saying it writes the probe keys plus the given lines and then opens the window. The existing tests that use `Open` should pass unchanged.